In the BCDemo app, clicking the New button on the Cities list, or the SaveAndNew button on a city's detail view, does not behave like the first item of its dropdown. It should open a new city, and after SaveAndNew, a second blank city that takes further input. Users expect this split-button behaviour when entering several cities in a row.

The test name says what is wrong: New and SaveAndNew are split buttons carrying a list of items, and clicking the button itself, rather than one of its items, should run the first item. Today that probably does not happen. So New on the City list likely fails to open a new city, and SaveAndNew may save without opening a fresh view, or open one that drops the next post. The real fix is in the code that handles action clicks for choice-style actions, which still needs a look. When the action carries items and none is chosen, it should fall back to the first one. The other option is to special-case these two buttons, but that would leave every other split button just as broken.

The test should pin down the whole flow. Log on, open City, click New, and post Grodno with SaveAndNew. Then post Vitebsk into the view that opens, using Save. Both names must then show as cells in the Cities list. This proves the second view really receives the input.